Several UI test classes each keep their own copy of two routines: turning a picture box image into comparable PNG data, and writing a PD0 test file to a data folder and opening it the way the Read button does. The test classes should share one version of each, so they cannot drift apart.

In ViewsTests, Shot saves the image to a MemoryStream as PNG and returns it as Base64. Open creates a "data" folder under _dir, writes the file as "survey.PD0", and calls _form.OpenDataFolder. It then sets TextBox_SelectFileName, calls VAt.MainFormAction.LoadSelectFile and pumps DoEvents. AnalysisTests repeats the open steps with an optional name. DischargeTests has its own Png helper that returns bytes instead of a string. I will put Pixels, a protected shared PNG-to-Base64 function, on MainWindowTestBase. I will also put the open sequence there as ReadFile(pd0, name), and still need to check that it writes into Path.Combine(_dir, "data") exactly as before.

Each caller keeps its own check on IsOpenBinaryFile. Keeping it in the callers leaves ReadFile usable if a test ever expects a load to fail. AnalysisTests used to return the path from pd0.Write, so it will now build Path.Combine(_dir, "data", name), and that only works if ReadFile keeps the same folder. DischargeTests moves from byte arrays to Base64 strings. Both compare by content, so SectionBarPicksTheVGraphsSection keeps its meaning. The existing tests cover this, since it is a pure refactor.